The message box auto-close timeout only works on Windows. It relies on user32 calls to find and close the dialog, so on other platforms such as Mono on Linux or macOS the timed box never closes by itself. The timeout should work on those platforms too.

The timer callback currently calls FindWindow with the "#32770" dialog class and the caption, then sends message 0x0010 (WM_CLOSE) to whatever it finds. It then disposes _timeoutTimer. Both calls are user32 P/Invokes, so off Windows they have nothing to bind to. That probably means an exception in the timer callback rather than a closed box. I plan to branch on Environment.OSVersion.Platform being PlatformID.Win32NT and keep the existing path there unchanged.

Elsewhere, I'll search Application.OpenForms for a form whose Text equals _caption. The timer fires off the UI thread, so I'll close it through BeginInvoke rather than calling Close directly. I'll stop at the first match. As on Windows, another window with the same caption could be closed instead, and if nothing matches the timer just disposes itself. Enumerating OpenForms from a worker thread while forms open or close could be racy, so that needs a look.

A test should check that a non-Windows timeout closes the matching form and leaves other forms alone. The test file's namespace import also needs to change to A2B.utility.